The client cannot yet operate the COM radio because it has no client event for it. I want a COM radio event added without shifting the numeric IDs of the existing events, since other code depends on those IDs staying fixed.

Client event IDs in EVENTS run from 0 to 68 in declaration order, so TUG_SPEED, the last member, is 68. The doc comment warns that inserting a member shifts every ID after it. I therefore append the new COM_RADIO member after TUG_SPEED, which gives it 69 and leaves every existing ID unchanged. Placing it next to related radio or systems events would read better but would renumber everything that follows. Two comments cite the range: the one on EVENTS and the one on MENU_EVENTS, whose explicit values must stay clear of it. Both need to say 0 to 69, and I still need to check that no MENU_EVENTS value is 69. I also drop the unused using of MelbetraCDA11. Its purpose is unclear, and I need to confirm that nothing in this file still relies on it.

Mapping COM_RADIO to a sim event and adding it to a notification group probably happens in the SimConnect setup code, and that still needs a look. A test should check that COM_RADIO equals 69, that TUG_SPEED is still 68, and that no MENU_EVENTS value falls within 0 to 69.